On a machine whose regional settings use a comma as the decimal separator, such as German, the autosampler needle misbehaves. Move commands with fractional coordinates are sent with commas inside the numbers, and the instrument cannot read them correctly. Position replies like "OK(10.5,20,40)" are also read the wrong way. The instrument always speaks with decimal points, so sending moves and reading positions should work the same under any Windows culture. Otherwise sample positioning breaks for users outside point-decimal locales.

Right now GetCommandMoveToXYPosition builds "move_xy(x, y)" with an ordinary interpolated string, so position.X and position.Y are formatted with the current culture. Under de-DE, 10.5 comes out as "10,5", and the comma inside the number can't be told apart from the comma between the two arguments. On the reading side, ParsePositionReadResponse splits the reply body on "," and then calls double.TryParse with the current culture. Its doc comment even says the current culture is used. A point-decimal reply is therefore read wrongly under a comma culture.

The fix is to format and parse with the invariant culture. FormattableString.Invariant around the interpolated command keeps the code as it is today and only changes the formatting. I pass NumberStyles.Float with CultureInfo.InvariantCulture to each of the three TryParse calls. I'm not switching the thread culture or string-replacing commas, because the protocol fixes the format, so the invariant culture belongs at the boundary. I'll also update the doc comment. The three-field rule and the (0,0,0) fallback on failure stay the same.

The same pattern appears elsewhere. Rack move commands built from wash-station offsets, for Syrelor 3x8 and the 3x5 oversize rack, interpolate doubles the same way. The device-level needle position parser uses plain TryParse on x, h, z. All of these need the same treatment, and other interpolated commands with doubles probably need a look too. Tests should parse "OK(10.5,20,40)" to an X of 10.5 and check that the regenerated command starts with "move_xy(10.5, 20)". An end-to-end move and position read under de-DE should check that X matches the rack offset, and the original culture must be restored afterwards.